The Word report of a project with no accelerograms (a DalroDex project, just static loads) comes out with an empty plot chapter. The results-plot section gets its introduction, but no result plots follow it, because the chapter only draws plots once for each accelerogram. A project without an earthquake should still get the plots of its one analysis, the same non-seismic view the results tab shows, without an "Analisi …" heading that names no accelerogram. Projects that do have accelerograms should keep their per-accelerogram plots exactly as now.

In ReportXMLGenerator the plot chapter runs `For sisma = 0 To Module_Dati.accelerogrammi.Count - 1`. For each accelerogram it writes an "Analisi <name>" heading, calls `fRisultati.setSisma(sisma)` and walks the tree to place images. With an empty list the upper bound is -1, so the loop body never runs. The chapter keeps its intro text and nothing else. The result plots are missing entirely for a project that is not seismic, yet that project still has a perfectly good analysis to show.

I want one pass in that case, not a separate code path, so the page counting, the bookmark and the tree walk all stay shared. Starting the loop at `Math.Min(0, Count - 1)` does this. With no accelerograms it runs once at -1. With any accelerograms it starts at 0 as before, so those reports don't change. The index -1 works if `setSisma(-1)` selects the no-earthquake entry, the way the results tab does for a non-seismic analysis. That is my understanding, but I still need to check it in setSisma rather than assume it. The titles then read 0, which is acceptable. The "Analisi" heading indexes `accelerogrammi(sisma)`, so at -1 it would throw. I guard it with `sisma >= 0` and skip the heading, since there is no analysis name to show.

In ReportTests the existing report test adds one accelerogram only so the plot chapter has something to draw. I drop that, so the test now covers the DalroDex case and the class summary says so. It should check that the body between the "Plot risultati" heading (matching the styled paragraph, not the table-of-contents entry) and "Risultati numerici" contains at least one W.Drawing. The existing checks still hold: every image part is placed exactly once, and there are more than four images.